On Android, a CameraScannerWidget placed on a page does not get a real camera view. It falls through to the magenta fallback placeholder. Android should show a live scanner that follows the widget's scan mode and torch, and feeds detected frames back to the widget so pages can read barcodes and text.

The view factory keeps two tables. The first maps widget types to view types, and any type it does not list falls back to MagentaWidgetView. The second maps view types to constructors taking the ViewFactory. CameraScannerWidget has no entry in either table, so it lands on the fallback. I am adding a CameraScannerWidgetView built on the existing CameraScannerView and registering it in both tables, before the AWidget fallback entry. I use the fully qualified Widgets.Camera.CameraScannerWidget because I have not checked that the namespace is imported here. I rely on an exact-type lookup rather than anything cleverer.

The view converts the widget's scan mode. Any unknown value maps to BarcodeAndText. It also clones the frame bytes, because the camera reclaims its buffer once the handlers return. The first frame has no pixels and no detector result, and the conversion has to cope with that. A test should check that the factory returns the scanner view for this widget, not the magenta one, and that mode and torch changes reach the view.